GetCurrentDateAndTime declares a throwaway local, sets it to an empty string, overwrites it with the concatenated timestamp and then returns it. That adds noise to a simple helper. It should return the value directly and keep the exact same output format.

Right now GetCurrentDateAndTime declares a local `dateTime` as an empty string. It builds year, month, day, hour, minutes, seconds and millisec parts from DateTime.Now, assigns their concatenation to `dateTime` and returns it. The empty initial value is never read, and the variable only carries the result to the return statement. I return the concatenated expression directly. This keeps the year-month-day, underscore, time layout described in the comment unchanged. The same dead-initializer pattern shows up elsewhere, for example in a ToString override that formats SubFldName and Value, and I clean those up the same way.

Behaviour stays identical, including the padding of each part. A test can pin the result shape: eight digits, an underscore, then the time digits. It should also check that month and day are zero-padded to two characters.